When the game sends a message that needs credentials before any exist, the server component gets stuck. The caller never hears about the failure, and every later message stays queued. The caller should receive the error, and the queue should carry on with the next message.

The send coroutine sets `_busy = true` and resets `_requestTime`. Only then does it build the URL, form and headers and construct the `WWW`. If any of that throws, the exception escapes the coroutine and nothing clears `_busy`. A message like `Login` sent before credentials exist is the likely case: header building probably raises `NoSessionException`. After that the queue never dispatches again, and `onError` is never called. I can't wrap the whole coroutine in try/catch, because C# forbids yielding inside a try with a catch. So I'll wrap only the synchronous request-building part. The catch resets `_requestTime` and `_busy`, passes the exception to `onError`, and ends with `yield break`. The polling loop and response handling stay outside.

The test uses a real `Server`. It queues a `Login` with no credentials, then a `Register`. It pumps frames until the registration answers, with a frame cap so a stall fails instead of hanging. It asserts that the first caller got `NoSessionException` and the second got a non-empty `UserId`.